The screen's saved search queries come back with tokens. Today only the section query handlers check those tokens: an unknown token type or a non-numeric id is refused with a clear message. The new create-query command needs the same checks, so that a bad token is refused by name and not stored.

Right now the protected static FromViewDTO in the section query handler base turns TokenViewDTOs into Tokens. It first checks that the definition is present and that TokenDefinitionProvider knows it by name, and throws "Неизвестный тип токена" if not. It then requires the Id to parse as a long, and throws "Неверный токен" with the token's text if it does not. Command handlers such as CreateSearchQueryCommandViewHandler derive from SectionCommandHandler, not from the query base, so they cannot reach this protected member. Copying the loop into them would let the two sets of rules drift apart. So I move the body into a public static SectionTokens class in the same namespace and keep the protected method as a thin forwarder, which leaves the query handlers untouched.

A null token list still gives an empty list. A test should create a query with a valid year token and read it back, and should also confirm that an unknown definition name or a non-numeric id raises ValidationException on the command path too.